Several things on the SMS side of the client window fall short. With several numbers picked in the bulk-send queue, the ">>" button does not reliably take out exactly the picked entries. A reply that comes into the inbox is not tied to the order it answers, so staff cannot see which order a customer is replying about. When a timer tick only moves scheduled messages into the queue and sends nothing, the sent list keeps showing the old status. The tests should cover all three, and should fill the contact-class dropdown through its own bind step.

Right now the queue removal in btnSMSDelList_Click loops while lbSMSList.SelectedItems.Count is above zero and calls Items.Remove on SelectedItems[0]. Remove by value drops the first item equal to that string, which need not be the selected one. The loop also reads a live selection collection that changes with every removal. I want to capture the selected indices once into an array and call RemoveAt from the highest index down to the lowest. Going back to front keeps the lower indices valid. Removing by position means equal strings cannot confuse it.

The inbox part of the tick already fills ClientLinkmanID and MemberID from a lookup on the sender's number, but it leaves OrderID unset. The rule I want is that a reply belongs to the newest message sent to that number that carries an order. I will read OrderID from smsSend, filtered to that Tel with status 已发送 and OrderID<>0, ordered by smsSendID descending. The non-zero filter matters: a plain message sent after the order message must not hide the order. A number we never wrote to should come out as 0, the same as the other two ids.

The refresh problem comes from the counter. The tick bumps sent only for rows it actually sends, and BindsmsSendList runs only when sent is above zero. C_Update(port) probably turns 待发送 rows into 队列中 first, so a row with a future SendDate changes status even though nothing goes out, and the grid stays stale. I will count the 待发送 rows for the port before that update and add each real send on top, under a renamed counter. Refreshing on every tick would be simpler, but it rebinds the grid for nothing on quiet ticks.

In the same area, BindSMSBatArea no longer fills dropSMSClientLinkmanLClassID. That dropdown now comes from BindDropClientLinkmanClass, so a renamed contact class also shows up on the SMS page. The bulk-send test builds its window by hand, so it has to call that bind step itself before it picks a class. The class-editing test in the other file now checks that the renamed class appears in this dropdown too.

The queue test carries on from its existing three entries. It types two more numbers, clears the selection, selects positions 0 and 3, clicks the button, and asserts that entries 1, 2 and 4 are left, in order. The inbox test adds two sent rows for the known number: one with OrderID 42 and a later one with OrderID 0. It then expects 42 on the known reply and 0|0|0 for the stranger, which pins the non-zero filter.

For the refresh, the test adds a 待发送 row whose SendDate is a day ahead. It types that number into tstxtsmsSendKey so the grid narrows to one row, runs the tick, and asserts that the lsstxtStatus cell reads 队列中. That row is queued but never sent, which is exactly the case the old counter missed.